When a hit strips the ship's power-ups, the speed power-up's button comes back but the ship keeps moving at the boosted speed. Losing the speed power-up on a hit should return the ship to its normal movement speed, so that the penalty for being hit actually applies.

In PlayerManager, when ActivateSpeed is set from PlayerPrefs, the code probably raises PlayerSpeedIncrease.axisX.speed and axisY.speed toward EnhancedSpeed. When a hit clears power-ups, the branch that re-enables the "SPEED" button only resets the collider and the label. Nothing restores the axis speeds, so the boost outlives the power-up. I capture the base speeds in Start as NormalSpeedX and NormalSpeedY, before the ActivateSpeed check can change them, and write them back in that reset branch. Reading the original values this way avoids hardcoding numbers that would drift from the inspector settings. The two axes are stored separately in case they differ.

For the test, P5 starts with both ActivateMissile and ActivateSpeed. After the hits and blinks, with the stick released, it flies the ship vertically by one input unit. It then asserts that the y position moved by exactly 1 to three decimals, which is the normal rate and not the enhanced one.